On the article "Steuer und Laufzeit" runtime panel, the button that deletes a runtime group is labelled "Abbrechen" ("cancel") while it shows a bin icon, even when an existing entry is just being viewed. Users cannot tell it deletes. It should read "Löschen".

In ContractForm there are two places that put the runtime buttons back into their viewing state. One is where artikelaltlaufzeitneubutton becomes visible again. The other is where an existing entry is selected and LoadSelectedRuntime runs. Both places set artikelaltlaufzeitaendernbutton to "Daten bearbeiten" with the disk image and give artikelaltlaufzeitloeschenbutton the bin image. But both also give that button the text "Abbrechen". The label probably comes from the editing state, where the same button does mean cancel, and it was never switched back. So the label contradicts the icon and the action. I'll change the text to "Löschen" in both spots and leave the images and the visibility handling as they are. I'll also check whether any other branch sets this button's text.

A test should cover the full flow. It creates the "Quartalsabo" runtime group, selects its row in artikelaltlaufzeitgrid, and asserts the button reads "Löschen". Then it confirms the delete prompt and checks that altlaufzeitartikel no longer holds that name. I'll extend R8 that way.